When the server sends a hero list update that leaves out the stunt (special skill) fields, the client resets that hero's stunt, stunt experience and stunt level to 0. Partial updates, such as army changes, then wipe a hero's special skill progress on screen. Stunt values should stay as they are unless the packet actually carries them, the same way other hero fields behave.

In CT_HeroListData, each hero field index such as iIndex_Army, iIndex_DefArmy and iIndex_TempArmy starts at -1 and is copied onto pHero only when it is greater than -1. The three stunt locals, iIndex_SPSkill, iIndex_SPExp and iIndex_SPLevel (keys 111 to 113), start at 0 instead. They are also assigned to m_iStunt, m_iStuntExp and m_iStuntLevel with no check. So any packet without those keys writes zeros over the hero's real values, and then UpdateAbility recomputes stats from the wrong data.

The fix follows the existing pattern. I start the three locals at -1 and guard each write with the same "> -1" test, so only values that are present get applied. A guard that checks for non-zero won't work, because 0 can be a real value the server sends, for example stunt exp of 0 after a reset. That makes -1 the right sentinel here. It still needs a look whether the server ever sends a negative value on purpose, which would now be ignored. I'll also fix the comment so it describes the new behaviour.

A test should cover three cases. An update without keys 111 to 113 keeps the previous stunt values. An update with them, including a value of 0, applies them. A mixed packet updates only the fields it carries.